When a saved quick pro forma is reopened and a line's fixed discount is changed, for example from 1,000 to 2,000, the line should be saved with the new discount and with totals worked out from it. Nothing currently checks this. A mismatch between the stored discount and the stored totals would give wrong amounts on the pro forma and on anything built from it. I want a test that drives this edit through the quick pro forma screen and checks that the discount and both totals stored on the line agree with each other.

The quick pro forma control (PishFactorQuick inside PishFactorForoosh) has tests for creating and following up pro formas. None of them reopen a saved one and change a fixed discount on its line. A line with takhfifType 1 carries a fixed takhfifPrice, and totalPrice2 and totalPrice3 should follow from it. If reopening the invoice reloads the old totals and saving writes them back unchanged, the row ends up with a new discount and stale totals. Whether that happens depends on code I still need to read. A test settles it either way.

I build the case the same way the neighbouring tests do. I start a customer and pick them in grid4. I enter product 7701, choose it from grid3, and set a quantity of 2 at a unit price of 15000, which gives 30000. Then I save with toolStripButton2. The quick screen probably doesn't set a fixed discount on its own; the comment notes that the invoice screen is what gives one. So instead of driving another form, I put the starting state straight into factorBody with MainAction.PublicIUD: takhfifType 1, takhfifPrice 1000, and both totals at 29000. That keeps the test about editing, not about where the discount came from.

Next I reopen the invoice by clicking code2 in grid2 and type 2000 into takhfifPrice. Saving an existing invoice brings up a GetPassword dialog, which I answer with the same admin entry the other tests use. I wrap the save in Answering with OK so the message box is recorded. Finally I close the form and answer Yes to the close prompt.

The test should pin down two things. First, the only message shown is the success box, "عملیات با موفقیت انجام شد", so the save isn't rejected or accompanied by an extra warning. Second, factorBody holds exactly one row, and its takhfifPrice, totalPrice2 and totalPrice3 read 2000, 28000 and 28000. Selecting with Single also catches a save that duplicates the line instead of updating it. Comparing the values as doubles avoids differences in numeric column types. No production code changes here. If the test fails, the fix belongs in the save or recalculation path, which I still need to trace.